The smart property editor dialog has no wiring to the host's form. The core's editor view cannot reach the form's Save button, name box or rules grid. Save should turn on only once the property has both a name and at least one rule.

Right now PropertyQueryEditorView has ShowDialog, which works out the Save state before the modal loop starts. Nothing builds this view over the real host form, though, so its _form, _saveButton, _propertyQueryNameTextBox and _smartRulesGridView have nothing behind them. I am adding a constructor that takes the host's IGuiPropertyQueryEditorView and pulls those four controls from it. It then subscribes TextBoxName_TextChanged to the name box's TextChanged and RadGridView_RowsChanged to the grid's RowsChanged, so Save is recomputed while the dialog is open and not only when it opens. Handing over the interface is better than passing the controls one by one, because it matches how PropertyQueryManagerView is built. PropertyQueryForm has to implement the interface, and CreatePropertyQueryViews has to create the dialog view.

Edge cases are a name that is set and then cleared, and rules that arrive by import rather than by typing. The test helper now imports rules first, sets the name to "-" and then back to empty, and records whether Save was enabled. That recorded state should be false, which checks that clearing the name disables Save again. After the real name goes in, Save is clicked. The handler bodies and Dispose still need a look, so that they match this state and unsubscribe both events.